Several test classes each carry their own copy of the same helpers. These read the current story page text, find the running scenario engine, and set up a registered player at the title. The copies drift apart in naming and style, for example Start versus Registered. One shared definition is wanted so the tests stay consistent and are easier to maintain.

In ScenarioTests, Page() joins the chara of each character on the current text layer. Engine() returns the first ScenarioEngine that FindObjectsOfType finds, or null when there is none. SaveLoadTests, DebugTests, LoginTests and ShopTests have the same bodies, differing only in whether Object is qualified with UnityEngine and TextLayer and LayerManager with ScenarioEngine. The registration setup also exists twice: Registered in SaveLoadTests and Start in JumpTests. The Game test fixture is the natural home for all of these. I'll make Page, Engine and Registered public static there and add a static using of Game in each test class, so existing unqualified calls still resolve.

Inside Game the bodies must fully qualify ScenarioEngine, UnityEngine.Object, System.Linq.Enumerable and Xunit.Assert. That keeps Game from depending on usings the test files happen to have. Name() stays local to ScenarioTests because only it uses it. JumpTests' calls to Start() must become Registered(). No new tests are needed: the existing suites passing unchanged is the check that each shared helper behaves exactly like the copies it replaces.